The automated tests have grown with several cases that repeat what other tests already check, so the suites are longer and slower to run and maintain than they need to be. The suite should be trimmed of overlapping cases without losing real coverage, starting with the client UI tests.

In ClientTests the login test opens frmLogin through f.fnUI and fills txtUtente with "admin". It clicks btnOk first with a wrong password and checks that DialogResult is not OK and that lblErrore is not empty. It then clicks again with the right password and expects DialogResult.OK and drUtente("id") equal to 1. The same cleanup touches other suites: duplicate filter cases, the alias-enum test and a separate grid filter/order test go, and UpdaterTests folds the equal-date case into its end-to-end run. So I'm removing whole redundant tests rather than rewriting them, and the next test, record_createdChangedAndDeleted_throughTheListAndItsEditScreen, stays as it is.

The risk is losing the only check of the wrong-password path. Before dropping it I still need to confirm that login acceptance and the error message are covered somewhere else, probably by another UI or server test. Nothing else in this file should need changing. The remaining ClientTests should build and pass unchanged.